The scene builders repeat the same setup in two places. The room-building code is duplicated: the home scene builds its rooms with one helper, and the friend's-house (Social) scene has a near-copy that differs only in the room component type it attaches. The pool manager, particle manager and coin-target setup is also pasted identically into two scene builders. Any tweak to wall or floor offsets, curves or coin-flight settings has to be made twice, and the copies can drift apart. I want one definition of each, shared by every scene that needs it, with the scenes themselves left unchanged.

Right now `Room(parent, type, x)` creates a child object named after the room type at the given x. It then calls `Add<Room>` with the wall, floor, left-object and right-object images, their init names, and a curve. The Social scene has `OtherRoom`, which does exactly the same but calls `Add<RoomOther>`. The two bodies match line for line apart from the component type. The particle setup is the same problem: the home scene and one other scene both add a `PoolManager` with the heart prefab and pooled coins, a `ParticleManager` with two curves, and a "CoinsTarget" object at (-70, 115) as `standarEnd`.

For the rooms, the obvious fix is to make the existing helper generic: `Room<T>` constrained to `where T : Room`, passing `T` through to `Add<T>`. The constraint keeps the return type usable wherever a `Room` is expected. That includes the Social scene's `List<Room>`, which is handed to `BGScroller` as `scrollObjects`, and it relies on `RoomOther` deriving from `Room`, which that list already implies. I could instead take a `System.Type` or add a boolean flag, but a generic parameter keeps the call typed and matches how `Add<T>` and `Button<T>` already work in this partial class. The home scene calls `Room<Room>`, which reads a little oddly. Still, inference can't pick `T` from the arguments, so it has to be explicit. Social switches to `Room<RoomOther>`, and `OtherRoom` goes away.

For the particles, I'll pull the three statements into a private static `Particles()` method next to `Notes()` and `Sound()` in the same partial class. Both scenes call it at the same point they used to, right after `Sound()`. Because `Scenes` is partial, the other scene file can call it without any further change. I'm keeping the arguments exactly as they are, including the `standarEnd` field name. That name must match the serialized field on `ParticleManager`, so spelling it "standard" would quietly stop the assignment.

Edge cases are few. Since the helper is shared, the curve and image offsets every room receives must stay identical to what both old helpers passed. It's worth confirming that `OtherRoom` and `Room` really had the same "curveObject" curve; the home helper's tail isn't in front of me right now, so I'll check before deleting. Creation order inside each scene is unchanged because `Particles()` sits where the inline code was, and that matters if anything looks objects up by order or name. The sleep button's parent is still `bedroom.transform`, which `Room<Room>` still provides.

To verify, I'd build both scenes before and after and compare the hierarchy. I'd check the same object names, the same positions (including CoinsTarget at -70, 115), the `Room` component on home rooms and `RoomOther` on the friend's rooms, and identical serialized field values on `PoolManager` and `ParticleManager`. A check that the Social scroller's list holds four `RoomOther` instances would catch a wrong type argument.